In the month-view date range header, the day part is stripped from the date format by deleting every lowercase "d". This also wrecks quoted literal text and escaped characters, and it leaves uppercase "D" behind. As a result, culture or custom formats containing literal words display garbled headers. Only real day specifiers should be dropped, and literal text should stay intact.

For the month-view range, the code currently calls format.Replace("d", "") and then removes "日" and replaces commas with spaces. That blind replace takes out every lowercase d, including ones inside quoted literals such as 'de' in some Spanish or Portuguese patterns, or an escaped \d. It also misses an uppercase D. I am replacing it with a small scanner. It tracks whether it is inside a single- or double-quoted literal and copies those characters through untouched until the matching quote. It copies a backslash together with the character after it. Outside both cases it drops 'd' and 'D'. A trailing lone backslash is just appended. An unterminated quote keeps the rest of the string as literal. The later steps, removing 日 and replacing commas before the trim, stay as they are.

Tests should check that "MMMM 'de' yyyy" survives unchanged, that "d MMMM yyyy" loses its day, that an escaped \d is kept, and that uppercase D is removed.